The error-logging test hand-builds escaped JSON strings to post agent messages to the coordinator. This bypasses the fixture's shared helper and ignores the HTTP status. A failed send then surfaces only as a confusing log-wait timeout. Tests that send multi-field data payloads should go through the same readable, status-checked path as other tests.

The test currently calls f.Http.PostAsync against CoordinatorUrl + "send" twice. Each payload is an interpolated string with doubled braces that carries accountId 1001, the cmd, and a data object holding isError and errorMsg. The response is discarded, so a rejected send goes unnoticed and the test fails later inside AgentFixture.Until. The fixture already has ToAgent(cmd, key, value), but that only builds a data object with a single key, and this test needs two. That limit is probably why the test hand-rolled its JSON.

Rather than adding a second key/value pair to the helper, I'm adding a ToAgent(cmd, JsonObject data) overload. It builds the envelope and calls EnsureSuccessStatusCode. The existing three-argument form becomes a thin wrapper around it, so both paths post the same envelope. The test then passes JsonObject literals, and string escaping of the id is handled by the serializer. Its assertions on the "SessionExpired Error expiry" and "rabbitMQBasicPublish Error queue" log lines stay as they are. Other tests that post raw strings may want the same treatment and still need a look.